In the ask-to-join code, the local that holds the `AskToJoin_WorldComponent` is called `world`. That reads like the game world itself rather than one of its components. It should get a clearer name in every place the component is fetched and used, with no change in behaviour.

Right now the handler fetches the component with `Find.World?.GetComponent<AskToJoin_WorldComponent>()` and stores it in a local named `world`. It logs a warning if the component is null. Otherwise it calls `HasBeenAsked(target)` and returns early if that is true, and if not it calls `MarkAsAsked(target)` before the roll. The name `world` sits right next to `Find.World`, so it is easy to misread a call like `world.MarkAsAsked` as a call on the game world. I'm renaming it to `worldComp`. That is shorter than the full type name and still says what the variable holds.

This is purely a rename. The null check, the early return, and the mark-before-roll order all stay exactly as they are. The other place that fetches the component, the one that does a non-null-conditional `Find.World.GetComponent` and a `HasBeenAsked(targetPawn)` check, has to be renamed too so the two places match. I should also look for any other `world` locals referring to this component. No new test is needed; the code only has to compile and the existing ask-once behaviour has to stay the same.